The PNLF plugin dialog's dropdowns show option labels that do not match the current PNLF product range. Loop dimensions type, loop type, spread angle and create-bending offer outdated or mismatched choices. Users should see the correct options so that the selections they make match what they order and detail.

The constructor in PNLF_UI_Namespace builds the dialog with AddTextBox and AddList calls. Today LoopDimensionsType offers TO_CENTER and TO_BEND. LoopType lists names like ROUND_LOOP and VIERENDEEL. SpreadAngle starts with a "(default)" entry and then lists 0, 30, 45 and 60. CreateBending uses NO and YES in capitals. These lists need to follow the PNLF catalogue instead. The dimensions type becomes Automatic or Custom, the same wording the AlleRex dialog uses. Loop types become PNLF1 through PNLF6. Spread angles become 0, 45, 60, 90 and 120. CreateBending becomes No or Yes. Sibling plugin UIs are getting similar list updates, so this fits that pattern.

The counts matter. LoopType keeps six entries, but SpreadAngle goes from five to five with different meanings, and the "(default)" entry disappears. If the plugin reads these lists by index, saved attributes and the plugin logic probably decode to different values after the update. I need to check how the plugin maps each index to behaviour, especially angle 30, which no longer exists. A test should confirm that each list index resolves to the intended PNLF type and angle.